The button sync code in WorldButton refers to the RFC_SyncButtonPress identifier inconsistently. One send call casts it to byte, the other casts it to int, and the RFC attribute on ButtonPressOnOther casts it to int. A reader can't tell which type the ID is meant to have, and the send and receive sides could drift apart. Every use should reference the ID the same way, with no casts.

Today WorldButton builds its sync message in two branches. When syncButtonPresses is set, it sends RFC_SyncButtonPress cast to byte with a payload of 1 or 0. When destroyOnOthersWhenPressed is set and syncButtonPresses is not, it sends the same ID cast to int with a payload of 2. The receiving method, ButtonPressOnOther, is tagged with [RFC((int)PTTRNet.RFC_SyncButtonPress)]. Because of the mismatched casts, the sender and receiver look like they might disagree on the ID. It also means any change to how PTTRNet declares the constant has to be mirrored at three scattered call sites.

I plan to pass PTTRNet.RFC_SyncButtonPress directly everywhere. That way the constant's own declared type decides what TNObjectSendMessage and the RFC attribute receive. Choosing one cast, say int everywhere, would still hardcode an assumption about the type. Dropping the casts only compiles if the constant's type matches what TNObjectSendMessage and the RFC attribute constructor accept. That probably holds, but I need to check PTTRNet's declaration and those signatures. The payload codes stay the same: 0, 1 and 2, sent as bytes. A test should confirm that a press, a release, and the destroy-on-others path all still reach ButtonPressOnOther on remote clients with the expected byte.